On a terrain terrace's properties page, picking a colour for the terrace's material and confirming it with OK in the colour dialog does not mark the terrace's data as changed. The dialog's preview does not update and Apply does not treat the page as modified, so the new colour looks ignored. Choosing a colour there should count as a change to the terrace, the same as any other edit on the page.

The page's update-dialog-data routine returns an UpdateDialogDataResult depending on the updateDialogData flag. Right now it reports DataChanged when the flag is false and DataUnchanged when it is true. The nearby comment says the previews and selectors edit the property objects directly. So when the material selector writes a picked colour straight into the terrace properties, the path that follows probably reports DataUnchanged, and the dialog never learns of the edit. The two results look swapped relative to the direction of the update. The smallest fix that matches the comment is to swap them: DataUnchanged when updateDialogData is false, DataChanged when it is true. I am not adding a separate dirty flag in the selector's callback, because the result value is the channel the dialog already uses for preview and Apply. Other pages that share this pattern probably need a look for the same inversion.

The test should drive the real interaction. It creates a new document and a TerrainElementTerraceProperties, binds it to a TerrainElementTerracePropertiesPage, and calls OnInitDialogPage through reflection, since that method is non-public. It then clicks the buttons inside the aecMaterialSelector control. The colour dialog is modal, so a WinForms timer has to find the visible form's OK button and click it once. The test asserts that OK was actually reached, so it cannot pass when no dialog opened, and that props.Changed is true. The timer is disposed in a finally block so it cannot outlive the test.